The Excel export test only checks the first three header captions and then finds every other cell by caption. If the export reorders its columns, the test still passes. I want it to fix the agreed order: the summary-view columns come first, with Abundance and Chemical Class right after them. The browser-import test's summary should also state plainly the duplicate case it covers.

Right now ExportWritesOneRowPerTransition reads row 0 of the Compounds sheet. It asserts that the first three captions are Compound Name, Formula and Nominal Mass, that Product Ion Name is absent, and that LastRowNum is 3. It then reads values through the cell helper, which uses header.IndexOf(caption). Because each lookup goes by caption, any shuffle of the later columns goes unnoticed. I'll add one assertion that Abundance sits at index 13 and Chemical Class at index 14. That fixes where the summary-view block ends, and the positions the per-transition columns start from. IndexOf returns -1 for a missing caption, so the same check also catches a dropped column. I'm not asserting the whole header list: that would break on every harmless caption edit, while two anchor positions plus the existing first-three check cover the order I care about. I'll also extend the doc comment to say the summary-view columns come first.

In BrowserImportAddsPickedAndDropsDeleted, the summary says levels are added "rounded and once only". I'll reword it to name the case probably being exercised: a level shared by two picked records is added once. The deleted-record part stays. I'm not touching the test body for this.